The purchase tests call the IAP controller directly or only check the error header. The map's no-ads button does nothing, and the farm store has no pack buttons. The store's decline path is never checked against the right product. Purchases should start from real buttons, and each decline should show an error naming the product, so a miswired button fails a test.

Right now the level test loops over the no-ads and doubler buttons. For each one it clicks, expects "Please wait", steps a frame, expects "PURCHASING ERROR", then exits the message. It never checks which product the store refused, so a button wired to the wrong product would still pass. The whole-game tests skip the UI and call BuySomeConsumableProduct and BuySomeNonConsumableProduct on IAPController.Instance, because the map no-ads button has a null handler and the store has no pack buttons.

I'm moving that click-and-decline sequence into a shared GameTest helper that takes the button and the expected product id. Besides the header, it asserts that text_message starts with "CANT BUY PRODUCT: '<id>'". I'm using StartsWith rather than Equal, probably because the message has more text after the product. In the scene setup, the map button needs a handler that buys non-consumable 0, and the store needs three pack buttons that call a BuyPack method. The tests should then pin down both outcomes for the map's no-ads button and the first store pack button: a decline that names the right product and leaves the save unchanged, and, once approvals are on, a click that grants the reward and shows the reward window.